The grid's copy and its "selected keys" lookup do not always agree with paste about what is selected. Paste treats any whole-row selection as a row paste and ignores other selected cells. Copy and key collection instead take the selected rows together with any other selected cells, so copying can yield a ragged mix of full rows and stray cells. Copy, key collection and paste should all use the same rule: whole rows, minus the row header, whenever any row is selected, and otherwise the selected block. Then copying rows after pasting over them returns exactly those rows.

Today the cell-listing helper walks every row and column. For each cell it asks IsSelected(row), skips the header columns of a selected row, and adds the cell if its row is selected or the cell itself is. Copy and the key collection for the current selection both use it. Because it ORs the two kinds of selection per cell, a grid with some selected rows and a separately selected block elsewhere produces both. The paste routine does not work that way. It builds its own list of selected rows, sets rowPaste when that list is non-empty, and starts at headerColumns(). So the two sides use different rules, and copy's output after a row paste may not be the rectangle that was pasted.

I want a single rule everywhere. If any row is selected, the selection is those rows from headerColumns() to the last column. Otherwise it is the cells that are individually selected. The simplest way to enforce that is to pull the row-collection loop out of paste into a small helper returning the selected row indices. Paste and the cell lister then both use it. The lister checks whether the list is empty to choose its column start and its membership test. As a side benefit, IsSelected(row) is asked once per row instead of once per cell.

The fieldColumnsOnly parameter goes away. Every call I find passes false, and it is a private method, so its callers should all be in this class, though I still want a quick search before I delete it. I also considered keeping the per-cell OR and just teaching paste to do the same. But a paste needs one clear target shape, and "rows win" is what paste already does, so copy should follow paste, not the other way round.

Edge cases: with no rows selected nothing changes, and header columns can still be picked up by a block selection as before. With rows selected, any stray cell selection in other rows is now dropped. The key collection still skips columns that are not field columns by yielding null, and it keeps working off this list. A test should bind a screen, select several rows, paste a single value, and check that the auto-increment column counts up only in those rows. It should then copy and check the text is exactly those rows, tab-separated, with CRLF between lines.